Reading the PreferLanguageFragment property on the profile pager adapter can fail. The preferred-language position is -1, and no page is ever added there, so the lookup indexes the fragment list at -1 unless the manager already holds a fragment at that spot. The property should hand back that existing fragment if there is one and return null otherwise, without failing.

Right now PreferLanguageFragment goes through GetItem with PreferredLanguageFragmentItemPosition, which is -1. The constant's own doc comment says no page is added at -1, so GetItem ends up reaching fragmentList[-1] unless the manager already holds a fragment there. That is an out-of-range index, and it probably throws whenever no such fragment exists. The other typed properties, such as ContactDetailsFragment and PasswordFragment, use GetItem safely because their positions are among the seven pages added in the constructor. Only the -1 slot is the problem.

I plan to point this one property at GetFragment, which I expect returns a fragment the manager already holds at that position and null otherwise. The existing "as" cast then yields null too. I'll need to check that GetFragment really never indexes the list and copes with a negative position. I also don't want to add a page at -1, because that would change the count of seven.

I'll update the constant's comment so it describes the new behaviour. A test should pin down two cases: reading PreferLanguageFragment with nothing at -1 returns null, and with a PreferredLanguageFragment held there it returns that same instance.